The charting library does not build. Chart components call SWF helpers on Module, such as shape, morph-shape and pie creation, text measuring, label decoration and object placement, that Module does not provide. The fill-style switch uses enum names that no longer match how area fills are described. Some list and vector helpers that the interop code depends on are also missing. I want the project to compile again, with the same gradient behaviour for each fill kind. Any SWF drawing path that is not written yet should fail loudly with a clear message, not return garbage pointers.

Right now Module has the SWF wrapper region with CreateFillStyleObj and the code after it, but the components around it expect more. The legend, line view and label classes call Module.PlaceObject, ShapeCreateRectangleTag, the MorphShapeCreate* family, MeasureText and LabelDecorate. They also pass SWFBuilder, FDT, FDTDefineShape, FMorphFillStyle and FDTDefineMorphShape pointers. Those structs now live in Dalrivex.Charting.Components.Interop, so this file needs that using before any of these signatures can resolve.

Inside CreateFillStyleObj the switch matches on FillStyle.Vertical, FromCenter, FromLeftTop and the rest, but areaSettings.FillStyle now yields FillType values. I am renaming each case to its FillType counterpart: LinearGradientVertical, LinearGradientHorizontal, RadialGradientCenter, and RadialGradientTopLeft, TopRight, BottomLeft and BottomRight. The bodies stay exactly as they are. Vertical keeps both negation flags. Horizontal clears negHeight. The radial cases clear both flags and pick corner centres by comparing rect.Left with rect.Right, plus the matching top/bottom logic. The mapping is one-to-one, so the gradient geometry should not change.

The container code needs a handful of low-level helpers under std, and I am adding them by hand. The type names std.aw, std.ay, std.bc and std.a are unclear, but the layout is plain. The list keeps its sentinel node pointer at offset 4 and its count at offset 8, and a node is a 20-byte allocation. Tidy walks from the head's next pointer until it returns to the head, deleting each node, then deletes the head and zeroes both fields. The copy constructor allocates a sentinel and links it to itself, then inserts the source range before it. Insert_range splices each new node in front of where and bumps the count. Uninit_copy constructs each destination element through the allocator while advancing the vector iterator. Vector Xlen throws ArgumentOutOfRangeException with "vector<T> too long" as its parameter name. Lockit addref increments the int at offset 4 only when the pointer is nonzero.

For the SWF drawing functions I do not have real implementations yet. I could have them return null so that callers keep running, but callers immediately dereference these pointers or hand them to PlaceObject. A null would crash somewhere unrelated to its cause. Each stub therefore throws NotImplementedException naming the SWF engine, so a failure points straight at the gap. I am also adding a PI constant, since the pie and angle code will want one.

Edge cases I have checked include copying an empty list. There the first iterator equals end, nothing is inserted, and the result is a valid self-linked sentinel with count 0. Tidy on an empty list skips the loop and just frees the head. Lockit with a zero pointer does nothing. There are two PlaceObject overloads, one taking a character and alpha and one taking only depth and ratio. Their parameter lists differ, so they do not clash. The other call sites now use names like CreateFColor, FSWFBuilder_createShapePack and CreateLine. Those probably also need to exist in Module, which still needs a look.

Tests should pin down several things. A copied list should have the same element order and count as its source, and an empty source should give an empty copy. After Tidy, both the head field and the count should be zero. Insert_range should increment the count once per element. Xlen should throw ArgumentOutOfRangeException. Each stub should throw NotImplementedException rather than return. Finally, CreateFillStyleObj should pick the same centre and flags for each FillType as the old enum did, especially the four corner radial cases.